During a full eclipse the ambient light, fog and sky probe always drop to a fixed 6% of their normal level. On some setups that is too dark to play and on others not dark enough, and players cannot change it. Make the eclipse sky floor adjustable, keeping today's look as the default. Also, the in-game colour picker only works on aurora design colours. The light colour settings are single hex values, and players want to pick them with the same picker, with the same rules: a stale picker closes and a failed save stays open for retry.

Right now `AtmosphereFrame.Apply` darkens the scene in two places with the same hard-coded `.06f`. The first is the block that scales fog, sky, equator, ground and ambient colours after the copper tint. The second is the block that rebuilds the ambient probe from the captured `probe`. In both, the factor is `Mathf.Lerp(1,.06f,eclipse)` times `RaidLightFactor(1,raidDarkness,.8)`. `EclipseShaderFrame` is built with only the eclipse amount. The only way to change how dark a full eclipse gets is to edit the code, and the two copies of the constant could drift apart.

I'll add an optional `skyFloor` parameter to `Apply` with a default of `.06f`, and use it in both Lerp calls. That way existing callers keep today's result exactly. I'll also pass it into `EclipseShaderFrame` so the shader side darkens to the same floor. That constructor lives elsewhere and needs a second parameter. I still need to check how it uses the value and update every place that builds it. The caller that reads the new config value also has to pass it through. I am leaving the light intensity floor at `.015f` and the raid factors of `.8` and `.7` alone, because the request is about the sky and ambient level. I'll update the comment so it says the ambient floor is `skyFloor`, 6% by default, while the light still keeps 1.5%.

I could have read a config value directly inside `Apply`. I prefer a parameter because `Apply` is already called with plain numbers such as copper, eclipse and raid darkness, and a parameter keeps the frame free of settings lookups. Applying the value at every call also keeps the existing guarantee: the probe is always rebuilt from the captured original, so repeated calls never compound, even if the floor changes between frames.

There are edge cases. `Mathf.Lerp` clamps the `t` argument but not the endpoints. A floor above 1 would brighten the sky during an eclipse, and a negative floor would give negative colours and probe coefficients. The range is probably best clamped where the setting is defined, and I should confirm that it is. A floor of 0 produces a fully black ambient at totality, which is a legitimate choice. When eclipse is 0, the floor has no effect, since the Lerp returns 1.

For the picker, light colours are single hex strings keyed by their setting, so I'll add a one-slot form. It stores the "Section/Key" context in `Design`, sets `Slot` to 0 and `Hue` to 0, and records `Original` as the current hex. It refuses to open when the context is empty or `AuroraMemory.ValidHex` rejects the current value, and it cancels any previously open picker first. The matching check compares context exactly and the original hex ignoring case, which mirrors how design colours are matched. Applying follows the existing rule: a stale match cancels and returns false, a null or failing replace callback leaves the picker open, and success cancels. The callback takes only the hex, because there is no slot to pass. Reusing `Design` for the context means a light context string will not match a design name, though I should check that the existing design paths never produce a "Section/Key" shaped name.

Tests should fix these behaviours. For the picker: opening with bad hex or an empty context fails; a changed current value closes it on apply; a replace that returns false keeps it open with the same hex; a successful apply closes it; and a case-only difference in the current hex still matches. For the atmosphere, the Unity-bound parts are hard to unit-test. If I can, I'll check that at full eclipse with no raid the ambient factor equals the floor, and that the default reproduces the old 6%.